Several problems keep the scale link from working reliably. A scale that is found is not always taken into the form unless a counter hits one exact value. The connection routine reports success even when it never gets a connection. A bad server IP or port crashes the listener setup instead of being handled. After a sales download, the scale's sale pointer is moved by the wrong amount, or not at all. And the daily-sale thread can't be cleanly started again after shutdown. Each of these should behave correctly.

When a value is found, the detection step only calls PrefillScaleForm if counter is exactly 255 as well. A scale that reports a value at any other count is ignored, so I'll make isExistValue alone decide. In the connection routine, result starts as true. Any path that never sets it returns success with empty Serial, SIndex and FactorNo. Starting it at false means only an explicit success reports success. I still need to check that every real success path sets it to true.

In FoundScales, IPAddress.Parse and the TcpListener constructor run before the try. A malformed serverIP or out-of-range PortNumber throws outside the existing catch. Moving both into the try routes those errors through the same handler as a failed Start. In shutdown, the abort of threadFillGridDailySale leaves a dead Thread reference. I'll set it to null after the Abort. Code that checks for null before starting the thread probably needs that, but I still need to confirm it exists.

The pointer logic has a dangling else. Without braces, the else-if on insertedSaleNumber binds to the inner failedSaleConter > 0 test, not the outer count comparison the indentation suggests. Today, when the counts match and nothing failed, it moves by insertedSaleNumber. When they don't match, it moves nothing. Bracing the outer if gives the intended result. When the counts match and failures exist, it moves by failedSaleConter. When they don't match and sales were inserted, it moves by insertedSaleNumber. Tests should cover all four combinations of match/mismatch and zero/non-zero counts. They should also cover an invalid IP string, a connection attempt that fails, and prefill with counter not equal to 255.